The cannon's machine-gun attack state throws a null reference error when its owner has no target, which happens when the target dies or is cleared mid-attack. The attack should keep running without crashing instead of breaking the game.

In ConnonMachineGunAttackState, the update reads StateController.Owner.Target.Center and assigns it to m_weaponLookAtTarget.TargetTrans on every pass. If Target is null, that dereference throws, and the rest of the method never runs. That includes the Weapon_Point1 bone lookup and the turret positioning that follows. A null target is probably reachable whenever the target is destroyed or cleared while the attack state is still active.

The fix is to assign TargetTrans only when Target is non-null. When it is null, the look-at keeps whatever transform it last held and the rest of the method still executes. I am not leaving the state early or forcing a transition because I don't know whether a transition is appropriate here. The smallest guard stops the crash without changing other behaviour. I still need to check whether anything later in this method, or in m_weaponLookAtTarget, uses Target or a stale TargetTrans unsafely. A test should run this state with Target set to null and confirm that no exception is thrown and the method runs to the end.